The collector's Windows version number stays stuck at whatever the first snapshot gave, including a fallback of 0, even after new snapshots are stored. It should always come from the most recent snapshot, so results match the current server data.

The Windows version getter caches its parsed value in `_windowsVersionNum` on first read, and the fallback of 0 is cached too. `AddSnapshot` replaces `_snapshot` and its `ServerProperties` with the new `DataTable`, and the doc comment says the getters reflect the latest result. The version number does not follow this, because nothing resets the nullable field. So a collector that first reads an empty or unparsable snapshot returns 0 for good, and one whose server changes keeps the old version. The simplest fix is to set `_windowsVersionNum` to null at the start of `AddSnapshot`. The getter then parses lazily again from the new snapshot and still caches between stores.

I could drop the cache and parse on every access, but that throws away the cheap repeated reads the field gives. Both comments that promise the old "not reset" behaviour need rewording. Other callers or subclasses that depend on the sticky value still need a look. A test should store a snapshot that yields 0, read the version, then store one with a real version and check that the new value comes back. It should also check that two reads without a new snapshot return the same cached value.